The button script keeps its three button tint colours in fields named dd, dda and dds. These names say nothing about what the colours are, so anyone reading the throw-button logic has to look up the initialisation to learn which tint means "disabled" and which means "enabled". I want these fields renamed so the code explains itself, with no change at all to how the buttons look or behave.

In Start, the script builds three colours. The first is a near-black with alpha 0.502, the second is mid-grey at 0.502, and the third is full white at 1.004. In the update path, thbtn.color is set to the dark one when canThrow is false and to the white one otherwise. The names dd, dda and dds give no hint of that, so I'll name them after their values: dimColor, halfColor and fullColor. I'm choosing names that describe the colour rather than the button state. The middle colour isn't used in the branches I'm touching, so a state name for it would just be a guess. The 1.004 components look odd, but Unity probably clamps them, and changing values is out of scope here.

This is a pure rename of private fields, so nothing outside the class can reference them. I only need to update the declaration, the assignments in Start and the two uses in the canThrow branch, and I'll check for any other uses of dda in this class. There's no behaviour to test beyond confirming it compiles and the throw button still dims when canThrow is false. This matches the other small readability renames going in alongside it, such as thrtep to pl and tem to folder.